In a petrol pump company, Transaction > Import Sale From Automation lists today's dispensing records from the pump automation's SQL Server. Pressing Enter on a pending record opens a new sale bill, but the bill does not get that record's fuel line as it should. The wanted behaviour: the new bill opens with the record's fuel line (item, quantity, rate). Once the bill is saved, the list shows that bill's number against the record. Enter on a billed record then says which bill it is already in. This feature is item S6 of the jobs list and needs to be covered by the program tests.

Today the Enter handler on the import list does four things in order. It notes `TFindex` as `lastIndex`, calls `Me.Close()`, and opens a new sale through `mainform.newsalesmenu_Click`. Then, only if `TFindex` has grown and the new bill form is enabled, it calls `Add_FuelLine` with that bill and the `row` picked from the grid. The trouble is the order. Closing the import form empties its grid. So by the time `Add_FuelLine` reads the record's product, quantity and rate from `row`, the row no longer holds them. The bill opens, but the fuel line it gets is not the record's.

The fix I want is to close the form after the line has gone in, not before. One other way would be to copy the row's values into locals before closing. That means reshaping what `Add_FuelLine` takes, and it would likely touch other places that build the line. Moving the close keeps the handler's guard exactly as it is. It still checks that `TFindex > lastIndex` and that the new bill is enabled, so the line is still left out when the series picker is holding the bill. In that case the form still closes, just later. I'll leave a comment saying why the close sits last, so nobody moves it back up.

The behaviour around it should stay as it is. Records of quantity 0 are left out of the list. Records not yet billed show PENDING in `billno`. A billed record shows its bill number. Enter on a billed record gives the "Allready added in Bill No." message and opens nothing. The link between a record and its bill probably lives in `dis.rem4`, which holds the automation id. The test can query that column to find the saved line and its `vcn`.

The test, S6, runs in a company of type PETROL PUMP through `JobsTradeModulesTests.AsCompanyType`. It creates a fuel item and builds the automation's side the way its own software would. That means a `transactionS` table in an S6PUMP catalog, created through `JetTestDb.Run` on master and then on the catalog. It is filled with three records dated today: a petrol one, a diesel one, and a petrol one with quantity 0. `COMPDATA_AUTOMATION.TXT` next to the program names the server, catalog, user and password. Sale bills must be cash, so I set `Setting.Status` to "C". The unset setting means split payment, which opens the payment advisor panel and would stall the save. The test restores the old status in a `Finally` block and deletes the text file and the catalog file there too.

What the test should pin down runs in steps. First, the list shows only "601 PENDING" and "602 PENDING". Then Enter on the first record opens a bill, and Ctrl+S (ChrW(19)) brings up the save panel. If the panel does not appear, the assertion message lists the dialogs seen, which helps when it fails. After the save, the stored line must carry the item's name, quantity 12 and rate 101.5, tied to id 601. Opening the import again must list 601 with that bill number and 602 still PENDING. Enter on 601 must give the already-added message naming the bill. A `Finally` block around the bill always quits its print panel if it is showing, closes the bill, steps `TFindex` back and re-enables `mainform`. That way a failure there does not leave the host stuck for later tests in the "program" collection.

Two small helpers keep the steps readable. One opens the import through `menuImportSaleAutoMation` and presses Enter on both date boxes, so the range is today. The other lists each grid row as its id and bill number. The test needs `System.IO` for the paths and files. The header comment's list of jobs gains S6.